Some doc comments on the error-code constants give the wrong hex values. The ESOLE summary names the wrong skipped code. The SFCSTRA summary gives a hex start that does not match its own decimal value, 67620865, and a wrong range for the BREAK, FILE, ERRINFO and MEMTBL codes listed below it. People use these comments to decode raw result codes, so they need to be correct.

The ESOLE summary says the list skips 0x1000000C between FILENOT_FOUND and OBJECT_ACCESS. Working from the decimal values of those two constants, the missing code is probably 0x1000000B, so the comment points at the wrong gap. The SFCSTRA summary is wrong on its face. 67620865 is 0x04000000 (67108864) plus 512001, and 512001 is 0x7D001. So the first code is 0x0407D001, not 0x04078001. That also means the codes listed below it cannot sit at 0x04075001 to 0x04077012. I recompute the real span of those codes from their decimal constants, which gives 0x04079101 to 0x0407C012. The sentence saying SFCSTRA sorts after them stays true.

I keep the decimal constants exactly as they are. They are the values callers compare against, and only the prose around them is wrong. Writing hex literals instead would touch every constant, which is more churn than this fix needs. Alongside this, CheckCPUType now calls Check and throws on failure like the other calls. Its test should assert that ESCOMM_NOOPEN_ERR is thrown rather than returned through res_code.